Looking up icons for file types leaks a Windows icon handle every time. Each small and normal icon the shell returns is copied into a bitmap, but the shell's own handle is never released. Over a long session with many extensions, the process's handle count keeps growing. Icons should still appear exactly as they do now, with each shell handle freed once it has been copied.

For each extension, the manager calls Shell32.SHGetFileInfo twice: once with the small-icon flag and once without. Each call wraps shfi.hIcon in System.Drawing.Icon.FromHandle inside a using block. Imaging.CreateBitmapSourceFromHIcon then copies the icon into a BitmapSource, which is frozen. The comment assumes that disposing the Icon wrapper frees the shell-allocated handle. It doesn't. An Icon created with FromHandle does not own the handle, so Dispose leaves the HICON alive. Since SHGetFileInfo hands ownership of hIcon to the caller, both handles leak on every lookup.

My plan is to declare DestroyIcon from user32 and call it on shfi.hIcon right after each using block. At that point the bitmap copy is done, the wrapper is gone, and shfi still holds the handle from that query. I won't try to make the wrapper own the handle, because FromHandle offers no such option. I'll also correct the comment so it no longer credits the wrapper with the release. The frozen BitmapSource holds its own copy of the pixels, so it should stay valid after the handle is destroyed. If a query fails and hIcon is zero, DestroyIcon should just return false, and I'm ignoring that return value. A test should check that the icons still render after lookup and that repeated lookups across many extensions don't raise the process's USER object count.